Today the delivery engine can only deliver a whole pick list. The POS synchronisation needs something else: it has to deliver the Wawi order behind a till receipt. That means reserving the order's stock anew from the till's warehouse and then writing the delivery note and the stock outgoings. The order positions the engine works with cannot support this. They only expose the quantity to deliver and a fixed set of pick list positions. Callers cannot see what each position is, how much of it is still open, whether it belongs to a bill of materials, or which stock it reserves after a new reservation.

At present an order position exposes MengeZuLiefern, which comes from the lazily computed _mengeOffen. It also exposes a get-only Picklistenpositionen list, set once when the position is built, and a collection of serial numbers. That is enough for delivering a pick list, where the reservations already exist. It is not enough for delivering chosen orders. There the context has to decide quantities per position, release old pick list positions and create new ones. It also has to treat batch, best-before and serial-number articles differently, and it has to keep bill-of-materials heads and their components together.

I plan to expose what the reservation logic needs from the wrapped _position and _artikel instead of making it reach into cylatroAuftragposition itself. That covers MengeOffen, MengeGesamt, the article number, the MHD, batch and serial flags, and whether the position is a bill-of-materials head or a component. A component is a position whose kAuftragStueckliste is greater than zero and differs from its own kAuftragPosition. The head test reuses IstStückliste.

To link a component to its head I considered a lookup through the new Auftragstueckliste property on the position class. That property builds a fresh cylatroAuftragposition, and probably means another load per component. It also would not give back the engine's own position object. So I give each position a Parent with an internal setter, and the order collection fills it from its own positions by matching Id against StücklisteId. If the head is not in the same order, Parent stays null, and callers must handle that. StücklisteId falls back to 0 when kAuftragStueckliste is null. BestellungId maps kAuftrag so positions can be grouped per order.

Picklistenpositionen gets a private setter and an internal SetPicklistenpositionen. The setter copies the input into a list, so callers cannot alias it. NeuReservieren can then swap in the new reservations without saving anything, and Commit persists them. A test on a faked connection should check the following. A stock article with 6 open units in a warehouse holding 20 is reserved and delivered by the first commit. A blocked order is reported with its reason. Components resolve their Parent to the head in the same order.